The test host's boot scene no longer matches how the game plays. The player avatar now waits at the current goalkeeper's spot and runs on ahead until the ball catches it up. With keepers placed 20000 units apart and the avatar pushed to 600 run speed, a normal shot probably never reaches a keeper. The bounce settings also look tuned for another scale. The scene should let an ordinary run meet the first keeper and bounce believably, so that objective tests such as beating a keeper or covering 5000 in five seconds can pass.

The host scene builds the ball, the avatar and the goalkeeper manager by hand. Right now keepers sit at 20000 * i, so the first one is at 20000. The avatar's maxRunSpeed is set to 600, which overrides the class default. The avatar's Run state is changing. When the avatar is still behind the ball, it will be placed at the current keeper's distanceToPlace. It then runs forward at its own speed, and the challenge starts once the ball's x reaches the avatar. Under that rule a keeper at 20000 is probably out of reach of a normal shot. So I move the keepers to 6000 * i - 1000, which puts the first at 5000, the second at 11000 and so on. I also drop the maxRunSpeed override so the avatar keeps the new default of 150 and accelerates at 50. A fast avatar would outrun the ball and the challenge would never start.

The ground-bounce reduction list goes from fractions of about 0.3 to absolute amounts starting at 80 and falling by 4 per level. I infer the ball code now subtracts a speed amount instead of scaling by a fraction; that still needs a check against the ball controller. The ball also gets a Rigidbody. Without one, its BoxCollider probably raises no trigger or collision callbacks against static colliders such as defenders or keepers. That matters for the new consecutive-defender objective and the keeper objective.

The tests should pin down a few things. A run with the Midfielder reaches the keeper and enters Resistance. Enough taps beat it and mark the keeper objective done. The timed 5000-in-five-seconds distance objective is reachable or fails as designed. A real shot still ends in EndResults after the perfect-launch and distance objectives are reported done.